In the session history chart, the date labels under the plot and the "Latest: …" summary line at the bottom crowd each other. On a normal-height control the date row can overlap or clip the summary text, or get cut off at the bottom edge. Both rows should fit cleanly inside the control, stay readable, and not collide.

Right now each date label (drawn only when `slot >= 34`) starts 4 pixels below `plot.Bottom` and is 16 tall, so it reaches `plot.Bottom + 20`. The summary line starts at `Height - 24` and is 18 tall. Whether the two rows overlap depends on how much room sits between `plot.Bottom` and the control's bottom edge. That gap comes from layout code I still need to check. With the current offsets, the two bands add up to more height than that margin probably allows, so they collide.

I'd rather not widen the plot's bottom margin, because that shrinks the chart for every size. Instead I'll tighten both rows. The date labels move to start 2 below `plot.Bottom` with a height of 14, and the summary moves to `Height - 18` with a height of 16, so it ends 2 pixels above the bottom edge. `Theme.SmallFont` should still fit in 14 pixels, but I want to confirm that visually, especially at higher DPI. The summary keeps `VerticalCenter` and `EndEllipsis`, so long game names still truncate instead of wrapping. A rendering check at a small control height should confirm that the date label rectangle ends above where the summary rectangle begins.